The meter import routine that turns the USB meter's comma-separated lines into glucose readings is hard to follow. The variable holding the mg/dL figure is named as if it held mmol/L, sitting right next to the real mmol/L string, so it needs a comment to explain itself, and the mg/dL and mmol/L inserts look as if they store the wrong values. A couple of throwaway string copies add more clutter. I want the code to say plainly which unit each value carries. Every value stored in both readings tables must stay exactly as it is today.

Right now the parser splits the incoming `usbMeterData` on newlines after first copying it into a local `data`. It skips lines that contain "Glucose". Each other line is copied into `dt` and split on commas, and a line is handled only when it has 8 fields. Field 6 is the reading and field 7 is the unit. Two values come out of that pair. One is a `double` called `mmolValue`. The other is a string called `mmolReading`. For "Lo" and "Hi" both are zero. For an mg/dL line, `mmolValue` takes the raw number and `mmolReading` is that number divided by 18 and rounded to one decimal. For an mmol/L line, `mmolReading` is the raw text and `mmolValue` is that text parsed with invariant culture, multiplied by 18 and rounded.

So `mmolValue` always holds mg/dL, never mmol/L. The existing comment admits as much ("mmolValue here holds the mg/dL figure"). The name shows up again in all four branches that build `queryValues` for `User_Glucose_Readings`, the mg/dL table, and never in `mmolQueryValues`. A reader checking those inserts has to hold the mismatch in their head. That is the whole problem: the name contradicts the data, and the comment papers over it.

I'm going to rename it to `mgdlValue` everywhere: the declaration, the Lo/Hi reset, both conversion branches and the four `queryValues` arrays. With the name correct, the clarifying sentence in the comment can go. I'll keep only the note that mmol/L times 18 is rounded to a whole number, so 5.6 gives 101. I considered restructuring further, for example computing both units in one helper or making the mg/dL value a string like its partner. That would change formatting or control flow, and this pass should not change output. A pure rename keeps the `double` type and its `ToString()` output, including the string concatenation with " mg/dL " in the mmol/L branch. I'll also drop `data` and `dt` and split `usbMeterData` and `s` directly, since neither copy is used for anything else.

The edge cases are all about not disturbing behaviour. The Lo/Hi path must still zero both values. The mmol/L parse must keep `CultureInfo.InvariantCulture`. The mg/dL branch still uses plain `Convert.ToDouble`, and I'm leaving that alone. The `Substring(0, 2)` uses on field 6 in the Lo/Hi inserts aren't touched. I need to make sure no occurrence of the old name survives anywhere later in the method, because a leftover would simply fail to compile. That makes this rename fairly safe mechanically. It appears the decoding code elsewhere is getting similar name fixes, with date field holders renamed to say what the bits actually mean. I'll keep this one consistent in spirit with that but scoped to this method.

Nothing outside the method should need to change, because the variable is local. The SQL text, the parameter order and the table names stay as they are.

A test should pin down the values written to each table, so any future rename or refactor can't silently swap them. It should cover four lines. A 100 mg/dL line should give "100" for the mg/dL reading and "5.6" for mmol. A 5.6 mmol/L line should give "101" for mg/dL and "5.6" for mmol. A "Lo" line and a "Hi" line should each give zero readings in both arrays. Checking the contents of `queryValues` and `mmolQueryValues` for each case before and after the rename is the confirmation I want.